Resident records store an SSN string in the database, but the resident class offers no way to read or set it. The custom resident import cannot map a file column to it. Screens also lack one shared answer to which access right is needed to add or change residents.

Today `FinancialEntity` wraps `SocialSecurityID` over `_row`, using `TruncateStringForDB` so oversized values fit the column. The underlying row also has an `SSNString` column, but no property wraps it. `CustomResidentImport` finds its targets by name with `GetType(FinancialEntity).GetProperty` and skips anything missing or not writable. So a mapped SSN column is silently ignored, and other code would have to reach into the row directly. I'll add an `SSNString` property that follows the `SocialSecurityID` pattern exactly, with the same truncation call and the same `False` argument. Values are then clipped to the column length the same way no matter where they come from.

Separately, I'll expose a public constant on the class equal to `User.UserAccessFlag.EditResidents`. Callers that gate resident editing can then refer to the entity's own requirement instead of each hard-coding the flag. Other call sites that currently name the flag directly probably still need a look.

Tests should cover four things:
- Setting a value longer than the column is truncated.
- The value round-trips through `DBUpdate`.
- Reflection sees `SSNString` as writable and non-indexed, so the import sets it.
- The constant equals `EditResidents`.